The California tax-year modules each refer to the shared Jurisdiction, FilingStatus and WitholdingCategory values by their own spelling. The 2013 module uses Jurisdiction.California, SINGLE_BIWEEKLY, HOUSEHOLD_HEAD, DEPENDENT and others, while other years use STATE, ONE, HOH, SingleMonthly and so on. The 2013 module should key its jurisdiction, withholding categories, withholding tables and filing-status data by the common member names the other years are moving to, so that every year can be looked up the same way. Every dollar amount, rate and bracket must stay exactly as it is.

Right now the 2013 module sets mState to Jurisdiction.California. It fills WhStandardDeduction and LowIncExempt under four categories named for status and pay period: SINGLE_BIWEEKLY, SINGLE_SEMIMONTHLY, MARRIED_BIWEEKLY and MARRIED_SEMIMONTHLY. It builds WithholdingTables for SINGLE, HOUSEHOLD_HEAD and MARRIED. It fills mFilingStatusData for SINGLE, MARRIED_SEPARATE, MARRIED and HOUSEHOLD_HEAD, and finally points DEPENDENT at the married entry. The sibling years each spell these keys differently: 2009 uses STATE_CALIFORNIA, HOH, JOINT and OTHER, 2016 uses STATE and ONE through FOUR, and 2020 uses SingleMonthly and MarriedWeekly. Those files are being moved to Jurisdiction.CA, to Single, Married1, Married2 and HeadOfHousehold for withholding categories, and to Single, MarriedFilingJoint, MarriedFilingSeparate and HeadOfHousehold for filing status. The shared enums probably now carry only these names, so this year has to use them too, or it stops lining up with the rest.

The mapping has to be by slot, not by guessing what each old name meant. For the withholding categories I follow the same order the other years use. The first two slots carry the smaller figures and the last two carry the larger ones. So SINGLE_BIWEEKLY becomes Single and SINGLE_SEMIMONTHLY becomes Married1, both at 328 and 1088. MARRIED_BIWEEKLY becomes Married2 and MARRIED_SEMIMONTHLY becomes HeadOfHousehold, both at 654 and 2177. The label Married1 on a single-sized figure reads oddly, but it matches how 2016 and 2020 assign their values, and consistency across years is the point.

For filing status the mapping is more direct. SINGLE becomes Single, MARRIED becomes MarriedFilingJoint, MARRIED_SEPARATE becomes MarriedFilingSeparate, and HOUSEHOLD_HEAD becomes HeadOfHousehold. DEPENDENT has no exact counterpart, so it takes the remaining SurvivingSpouse slot. It keeps the existing behaviour of sharing the married-filing-joint object itself rather than a copy. The three withholding tables keep their brackets untouched. Single still starts at 0 with the 635 and 1505 steps. Head of household still uses 1270 and 3011 for its early brackets, and married still has its nine brackets.

I considered leaving the old names in place as aliases in the enum, or adding a per-year translation step. Either one keeps a second vocabulary alive and lets the years drift again. Renaming the keys in place is mechanical and keeps every figure where it was. It also means a caller asking any year for FilingStatus.HeadOfHousehold or WitholdingCategory.Married2 hits a real entry.

An edge case to watch is that WithholdingTables still holds only three statuses. Looking up MarriedFilingSeparate or SurvivingSpouse there would fail, just as the old MARRIED_SEPARATE or DEPENDENT lookups would have. That behaviour is unchanged. Beyond this module, other callers that still use the old member names probably need the same renaming, and I should search the project for any that remain.

A test should pin the values to their new keys. Single and Married1 should give 328 and 1088, and Married2 and HeadOfHousehold should give 654 and 2177. The withholding table for Single should start its second bracket at 635, and HeadOfHousehold and MarriedFilingJoint should start theirs at 1270. The AMT exemption should be 65202 for Single, 43466 for MarriedFilingSeparate and 86935 for MarriedFilingJoint. The SurvivingSpouse entry should be the same reference as MarriedFilingJoint, and State should default to Jurisdiction.CA.